The asynchronous completion callbacks in the ListSequence code name their local `AsyncResult` variable `foo`. That name says nothing about what the variable holds. It sits next to delegate casts and `EndInvoke` calls that readers need to follow closely when they track down exceptions raised from event handlers. The same placeholder name appears in each of the event-raising callbacks: waiting-to-arm trigger, wait-for-trigger, complete, acquisition complete and the plain `EventHandler` ones. I'd like these callbacks to use a descriptive name. The goal is readable code, in line with the naming cleanup going on in the other acquisition modules. Behaviour must not change.

Each of these callbacks takes an `IAsyncResult result` and casts it to `AsyncResult`, storing it in a local called `foo`. It then reads `AsyncDelegate` from it, casts that to the right handler type, and calls `EndInvoke` with the same object. All of this happens inside a try block whose catch takes an `Exception t`. The handler types differ between callbacks: `WaitingToArmTriggerEventHandler`, `WaitForTriggerEventHandler`, `System.EventHandler` in two places, `CompleteEventHandler` and `AcquisitionCompleteEventHandler`. The pattern is identical in each, so a single consistent name fits every one of them.

The problem is readability, not correctness. `foo` is a throwaway name and hides the fact that the value is the async result of a delegate's `BeginInvoke`. I'll rename it to `asyncResult`. That describes the type and role and is short. I considered naming it after the specific handler. I decided against it because the variable is the result object, not the delegate, and the `handler` variable already carries the delegate. The parameter is already called `result`, so `asyncResult` stays distinct from it without shadowing. I'm leaving the catch variable `t` alone in this pass so the change stays confined to the `foo` occurrences. It could be revisited separately.

Every use of `foo` in each callback has to change: the declaration, the `AsyncDelegate` read and the `EndInvoke` argument. In the acquisition-complete callback the declaration is separated from its uses by a blank line, so I need to catch those uses too. A missed one would fail to compile rather than misbehave silently, which makes the rename self-checking. I should still search the file for any other `foo` locals I haven't noticed. The sibling modules are getting the same sort of tidying, such as `m_Outputs1` becoming `m_IncrementalOutputs` and `removeItems` becoming `handlers`, so this fits that effort.

Since this is a pure local rename, no new test is strictly needed. A build is the main check. If existing tests exercise event raising, they should still show each handler's `EndInvoke` being reached. They should also show that exceptions thrown by subscribers still land in the catch path, unchanged.